Region annotations on the chart should draw as rectangles spanning the dragged corners, both for saved annotations and the live preview while dragging. The current rectangle drawing calls may not build on every framework the project targets. The outline must stay correct whichever direction the user drags.

Both the saved-annotation branch and the drag-preview branch draw the region by building a RectangleF with FromLTRB from normalised corners, then passing it to Graphics.DrawRectangle. That call needs a DrawRectangle overload that takes a RectangleF. As far as I know, that overload exists only on newer runtimes. On the older ones there is only the integer Rectangle form plus the x, y, width, height overloads. VB offers no implicit conversion from RectangleF to Rectangle, so I expect those two call sites to fail to compile there. Rounding to a Rectangle would also lose sub-pixel positions.

I will switch both calls to the Single x, y, width, height overload. The left and top come from Math.Min of the start and end coordinates, and the width and height from Math.Abs of their difference. That keeps the normalisation for drags in any direction and keeps float precision. The label anchoring on the stored start corner stays as it is. A test should drag up-left, up-right, down-left and down-right and check that the outline covers the same area each time. It should also check a zero-width or zero-height drag.